Participant cards do not refresh when their data changes after they are first shown. The Person model raises change notifications under lowercase, field-style names such as "fio", "phone" or "email_visible" rather than under the names of the properties the UI binds to. Bindings listen for the property name, so they ignore these events. Only the selected flag works today. Every Person property should announce a change under its own property name, so names, contact details, organisation info and visibility flags update on screen as soon as they are set.

Each setter in Person follows the same shape: compare the backing field to the incoming value, assign it if it differs, and call OnPropertyChanged. Almost all of them pass a literal string that repeats the backing field's name: "employee_id", "organization_sourse_id", "org_name", "fio", "surname", "name", "patronymic", "post", "photo_url", "about", "phone", "email", "role_code", "fio_manag", "org_name_manag", "current_person", and the visibility flags such as "post_visible", "phone_visible", "email_visible", "orgname_visible", "footer_visible" and "org_name_manag_visible". The class summary says outright that these are field-style names and not property names, and that only selected uses the caller's name.

That mismatch is the whole bug. PropertyChanged listeners, and Xamarin.Forms bindings most of all, compare PropertyName with the name of the property they are bound to. Here the backing fields are lowercase and the properties are named differently, so no binding ever matches one of these strings. The values do get stored, but nothing redraws until the page rebuilds. The selected setter already uses the caller's name and behaves correctly, which means OnPropertyChanged already falls back to the calling member's name when it gets no argument.

I'll drop the string argument from every setter and call OnPropertyChanged() with no argument, the same way selected does. Rewriting the strings as the correct property names would also work, and so would nameof(...). But hand-typed strings are how this went wrong in the first place. Conference shows the same risk: its image_url setter announces "logo_url" and its survey_url setter announces "survey". Having the compiler supply the caller's name removes that whole class of error and keeps the class consistent. I'll make the same fix in Conference and in Survay, which sends "url" for its URL property. The Person summary comment also needs updating, since it would otherwise describe behaviour that no longer exists.

The equality guards stay as they are, so setting a property to its current value still raises nothing. Each setter still raises exactly one event. The difference is the name it carries. One risk: code somewhere may subscribe to PropertyChanged and compare e.PropertyName against the old lowercase strings, for example a handler that reacts to "fio" or one of the visibility flags. After this change those checks would stop matching. I still need to search the project for such comparisons and move them to the property names. Similarly, a binding written against a field-style path would not have worked before and still won't. That is not a regression, but it's worth noticing if one turns up.

Nothing else in Person has to change for this. The property getters and backing fields keep their names. The notification helper's signature stays the same too, because it already accepts an omitted name. The service-layer changes that land alongside this one are separate and don't touch how the models notify.

A test should create a Person, subscribe to PropertyChanged, and set each property to a new value. It should assert that exactly one event fires and that its PropertyName equals that property's own name, not the field name. It should also set each property again to the same value and assert that no event fires, which pins down the guard. The same checks should cover selected, to confirm it still behaves as before. Similar tests on Conference would catch the image_url and survey_url cases, and one on Survay would cover URL.